Tests that wait on asynchronous texture loads each pass their own hard-coded 5-second timeout to World.RunUntil. This scatters the same magic number across test files. The tests should just state the condition they wait for and rely on one shared default wait limit. That way the timeout can be tuned in one place.

In this card-detail test, two waits spell out the same limit. One waits for a grid slot's UITexture to get a mainTexture, and one waits for texCardImage in UIPopupCardDetail. Both pass 5f explicitly to World.RunUntil. The resource-manager tests repeat the pattern when they wait on load callbacks. The number carries no meaning specific to any one test. It is only a "long enough" guard against hanging, and copying it everywhere makes it easy for values to drift apart.

I'm dropping the explicit argument at each call site so RunUntil uses its default. That requires RunUntil's timeout parameter to have a default, probably in the helper itself, and I still need to check that it exists and is generous enough for texture loads. The alternative would be a shared constant passed at every call, but that keeps noise at each call site. The assertions stay the same, including checking that RunUntil returns true and then checking the texture names "thum_c1200004" and "card_c1200004". The tests should still fail cleanly, not hang, when a load never completes.